The bottom HUD bar shows experience, ping, FPS and the clock, but it does not show the current weather. Players have no quick way to see what the weather is or to notice when it changes. The bar should show the weather, and the display should update whenever the weather changes.

The bottom telemetry row has four cells, built with CreateTelemetryCell inside a fixed 368-wide row. A periodic refresh updates ping, FPS and the clock, but nothing reads the weather. I'll add a fifth cell, TelWeather, 84 wide. Its text comes from RensarenWeatherSystem.Instance.GetHudWeatherBadge() during the same refresh, guarded so the HUD doesn't break if the weather system isn't up yet. The badge string already carries its own glyph, so I'll turn off that cell's icon and skip building a sprite set for it. The row needs to grow to 450 to make room: five cells at 18 plus their text width, plus four 10-unit gaps and the padding.

The test, W13, goes next to W14. It enters the world and reads the screen dump. It first checks that one of the seven known badge texts is present. Then it cycles the weather through the option window's weather button and asserts the badge text is different. That covers both that the cell exists and that it refreshes after a change.